The decompression routine in ResourceStrings is hard to read and review because its locals have meaningless numbered names (num, num2 … num7). A reader cannot tell the output position, flag byte, flag mask, run length and back-reference distance apart without tracing every line. Nearby, a stopwatch timestamp goes through a redundant double cast before it is mixed into a hash. The wanted outcome is code whose names say what each value is and whose casts are no more complex than needed, with output exactly as it is today.

Decompress fills target from a flag-driven stream. A mask starts at 128 and is shifted before each item. When it reaches 256, it resets to 1 and the next source byte becomes the flag byte. A set flag bit means a two-byte back reference: the run length is the first byte shifted right by 2, plus 3, and the distance is the low 10 bits of the two bytes. Otherwise one literal byte is copied. If the reference would start before index 0, decoding stops and the rest of target stays zero. The copy runs byte by byte, so a reference can overlap its own output, and it is cut off at target's length.

I want to rename the locals to outIndex, flagByte, flagMask, outLength, runLength, distance and copyIndex. The logic stays as it is. The existing comments already explain the tricky parts, so only the names need to change. The timestamp is mixed into keyHash through (int)(uint). In the default unchecked context, casting a long through uint and then to int gives the same low 32 bits as casting it straight to int. The inner cast adds nothing. I still need to confirm the project does not turn on checked arithmetic, because that would change which values throw. I am not changing the surrounding hashing, only the cast.

Sibling helpers such as the stream reader and the ObjectHolder field copy get the same kind of renaming. Tests should check Decompress output byte for byte in these cases: a literals-only stream, a back reference that overlaps its own output, a distance reaching before the start that leaves zeros, and a run cut off at target's end. Those results should be the same before and after the renaming.